When two calls of the same kind run on one service client at the same time, each awaiting task can complete with the other call's result or error. The tasks return with the wrong data. Each returned Task should reflect only the call that created it.

QueryInfo.OnCompleted is attached to a client event such as SetProxyCompleted or QueryStatusCompleted. Today it completes its task from whichever Completed event fires first, as long as the task is not already done. The events are shared by every call on the client. With two overlapping calls, both handlers run on the first completion, so both tasks take the first result. Neither handler is ever removed, so handlers also pile up on the client.

The fix is to tag each call with its own QueryInfo as user state and have OnCompleted ignore any args whose UserState is not this. A filter on the args inside OnCompleted is simpler than a lock or a queue in the callers. Each caller then has to pass info to the *Async overload that takes user state. Each caller also needs to detach the handler once the task finishes. In the same pass, Stop and StopAll should set their result from args.Error == null instead of always true. A test should start two overlapping calls with different inputs and check that each awaited result matches its own input.